In the GFB and STB boss-race setups, the obstacle pools (the GFB totem, and the STB totem and mole) are built without any pool size. The generator may therefore not have enough obstacles on hand for a run that reaches the last distance marker, and obstacles could run out partway through the boss race. Each of these pools should hold enough obstacles for a full run to the final marker. A rough placeholder amount is fine until proper tuning is done.

Both boss managers build their supply by joining several path lists: the shared boss-race fields, a reverse distance marker generator, the obstacle definitions from Supplies.Obstacles, the shared boss recycler, and a boss trigger box collider for each obstacle. The recycler returns obstacles to their pool once they fall behind the camera. Nothing in these lists sets `_poolSize` on the obstacle configs, though. The pool then uses whatever the default is, which may be too small for the number of obstacles in flight on a run to the last marker. I haven't checked what that default actually is. Whether Supplies.Obstacles already sets a size somewhere I also still need to verify, but nothing here overrides it.

The smallest fix is one more string array in each Join, using the same "path#value" form as the other entries. For GFB it sets `_configsList._list.0._poolSize#16`. For STB it sets the same for `_list.0` and `_list.1`, so both the totem and the mole pools get a size. I'm putting this at the call sites and not inside Supplies.Obstacles or kBossRecycler, because those are shared. Changing a default there could affect other managers in ways I haven't looked at. Sixteen is a placeholder, and the comment says so, so nobody mistakes it for a tuned value. Because the STB mole path goes through the `:STB_MoleDamager` rewrite, I need to check that the rewrite only touches the `_damager+` paths and leaves the new `_poolSize` entries alone. The replaced substring contains `._damager+`, so they shouldn't match.

A test should build each manager's supply and assert that every config in `_list` ends up with a pool size of 16. It should also confirm that a simulated run to the final marker never empties the pool.